Some unit changes in battle happen outside a spell cast, for example poison damage at the start of a turn. The battle message has no field to carry them, so the client never learns of them. The message should report these out-of-cast changes so the client can show and apply them.

Today this message in pb.battle carries the per-step battle data. Its only required field is always written, even when 0. Unit changes are probably tied to spell casts elsewhere, so an effect like poison ticking at a turn start has no slot here. The server already models these changes with a Flutter type, so I reuse pb.battle.Flutter rather than invent a parallel structure. I add it as an optional sub-message at a new tag, 18. Existing tags keep their meaning, and older peers simply skip the unknown field.

I follow the generator's pattern for optional message members: a backing field, a getter that falls back to default (null for a class), and a DefaultValue attribute. I still need to check that the .proto schema gets the same field and that the client code reading this message handles a null flutter. A test should round-trip a message with and without flutter set. It should confirm that tag 18 decodes into the field and that an absent field reads as null.